Event handlers across the codebase still use placeholder parameter names like `obj` and `t`. In `ToggleMenuOnTopCommand`, `obj` stands for a menu window in one place and a button state in another. This makes the handlers harder to read and their doc comments less clear. Rename each parameter to say what it holds, with no change in behaviour.

In `ToggleMenuOnTopCommand`, the menu open and close handlers take a `MenuWindow` called `obj` and compare its name against `menuName`. They then sync the button with `SetStateWithoutEvent`. `HandleButtonStateChange` also takes a bool called `obj`, so the same name means a window in one method and an on/off state in the next. I'll rename the window parameter to `menu` and the bool to `state`. That includes the `<param name>` tag in the XML doc, so the documentation still points at a real parameter. The call to `base.HandleButtonStateChange` also has to pass `state`.

This is purely a rename. The conditions, the checks against `button.State` and the calls stay the same. Parameter names are not part of a C# override's signature, so the override still matches the base. The same pass applies to the other `MenuWindow` handlers, the thumbnail handlers (`texture`, `filePath`), and probably more files. No new test is needed. The existing open/close syncing tests should keep passing unchanged, and a build should show that no reference to an old name is left.